Each run of the sensitivity adjustment links the caller's cancellation token to a fresh per-run sub-task token source, but that link is never removed. Long-lived caller tokens pile up callbacks that point at disposed sources. The link should last only for the run it belongs to.

Right now the method creates `_subTaskCancellationToken` inside a using block and then calls `cancellationToken.Register(this._subTaskCancellationToken.Cancel)`, discarding the returned registration. When the using block ends, the source is disposed, but the caller's token still holds the callback. If the caller's token outlives this run and is reused across many runs, the registrations accumulate. A later cancellation would also invoke `Cancel` on a disposed source, which probably throws `ObjectDisposedException` out of the caller's cancel path.

I'll wrap the registration in its own using, stacked right after the source's using. Both share one block, so the registration is disposed first and the source second, which avoids any window where the callback targets a disposed source. I'll keep the comment explaining why the link exists, now placed beside the using. A test should run the method several times with one shared token, then cancel that token. It should check that no exception surfaces and that no stale callbacks remain.